The test harness has no easy way to check how an NPC answers a typed reply, so the dialogue matching rules (exact, partial, length, biography, fallback) go untested. Tests also share one fixed prefs file in the temp folder, so parallel or concurrent test processes can trample each other's saved settings. Both should be fixed so dialogue behaviour can be pinned reliably.

The Session helper keeps its prefs file at a single fixed name under the temp path. Any two test processes running at once would read and write the same file, and a language switch or save in one could leak into another. I can make the name unique per process by appending Environment.ProcessId. That is simpler than locking or cleaning the file up, and it still lets Fresh and any other Session entry points in one process share state as they do now.

For dialogue I need a helper that starts a fresh run, sets the controller's biography, calls StartDialogue with a line id, and waits until the input field stops being readOnly. Then it types the answer, presses Return, and waits until npcSpeech.id changes, returning the new id. Both waits stop after 100 steps of 0.1 seconds, so a broken dialogue returns the unchanged id instead of hanging. Tests should cover each matching rule and the fallback by the returned line id.